Reading a list of strings out of a parsed JSON dictionary currently goes through a public helper on ModuleData. The level-module table and the enemy state animation triggers borrow it too, so unrelated parsers depend on the module data class. I want this parsing to live with the other shared JSON helpers, so every parser reads string lists the same way. Parsed results must not change.

Right now ModuleData.ReadStrings takes a dictionary and a key. It looks the value up and casts it with "as List<object>". It converts each element with Convert.ToString and returns a new list, which is empty when the key is missing or the value is not a list. ModuleData uses it for Environments, FixedRespawnModules and AlternativePaths. The level-modules loader and the enemy state parser also call it, for LevelModules entries and AnimationTriggers. The code is fine, but it sits on the wrong class. JsonUtils already holds DeserializeStringParam, which takes a tag, a dictionary and a default. A string-list version with the same argument order fits next to it and reads the same at every call site. So I'll route all five uses through a JsonUtils DeserializeStringListParam, pass new List<string>() as the default, and delete ReadStrings.

The risk is drifting from ReadStrings' behaviour. A missing key must still give an empty list. Each call needs its own fresh default, so that callers which later add to a list don't share one instance. Non-string elements such as numbers must still become strings. I still need to check how the JsonUtils helper treats a value that is present but isn't a list, and null elements, against the old cast-and-convert behaviour. Tests should pin down three things: a missing key gives an empty list, numeric items come back as strings, and two separate reads never return the same list object.